When a file uses three methodology parameters (severity, likelihood and exposure), closing the methodology dialog leaves no risk results behind. Risk evaluations then get no level, and monitoring cannot show Low or High. Each severity, likelihood and exposure combination should get the level whose rating range holds its product.

In the methodology button handler I check DBHandler.isConnectedToDB(), show MethodologyForm as a dialog, then reload the risk results and ratings. With two parameters the dialog keeps its own result table. With three it keeps none, so the reload probably finds nothing for the triples. To fix that, right after the dialog closes and only when Globals.MethodologyParameters is 3, I read the ratings with DBHandler.readRiskRating and map each one to a RiskRatingRangeType built from FromRisk, ToRisk and LevelId. I pass that collection to DBHandler.calculateRiskResults, which is probably the routine that multiplies the factors and picks the level. Doing this before the reload means the reload picks up the new results.

The ranges are inclusive at both ends, so a product of 4 counts as Low and 5 counts as High. The test helper WithNewFile needs a way to answer the company data form so a test can choose three parameters. The test enters two values for each factor and the ranges 1–4 Low and 5–16 High. It checks that only 2x2x2 comes out High, and that monitoring shows Cutting Low and Welding High. Afterwards it sets Globals.MethodologyParameters back to 2 so the other tests are unaffected.